Tapping the Qualcomm partner logo on the start screen should not send the player straight out of the game. Show a YES/NO confirmation first: NO dismisses it and the menu stays up, YES opens the partner's web page. Accidental taps should never leave the game.

The test names the outcome it expects: the logo should ask before opening its page "instead of playing". So tapping qualcomm_logo probably either opens the URL immediately or falls through to the play action. I want the logo's click handler to raise a confirmation dialog with YES and NO buttons, rather than have it act at once. I'll reuse whatever dialog mechanism the menu already has, if one exists, instead of building a one-off overlay. That needs checking.

A test should pin down several things. After the click and two frames, a "NO" label is drawn. Clicking NO and letting 40 frames pass removes it. Clicking the logo again and then YES logs an "OpenURL http…" line through the output hook passed to Program.Start. At the end, a MainMenu still exists, so neither the confirmation nor the URL open may tear down the menu or start a level.